Building an open polyline should not require spelling out the closed flag, since open is the usual case. The 3D polyline conversion should also always create AutoCAD's simple (straight-segment) type, without the enum name being mistaken for a same-named type in our namespace.

Right now `Polyline(Point[] vertices, bool closed)` forces every caller to pass `closed`, even when they just want an open polyline. Giving `closed` a default of `false` lets a caller pass only the vertices, and existing calls that pass the flag still compile. Before I rely on that, I need to check whether `Polyline` already has another constructor taking just a `Point[]`. If it does, a call passing only vertices would bind to that one rather than this one. `AlignedDimension` is getting optional parameters in the same way, so the wrapper constructors stay consistent.

In the 3D conversion, `Poly3dType.SimplePoly` is written unqualified. It probably needs the full `Autodesk.AutoCAD.DatabaseServices` path to avoid clashing with a same-named type in `NorreLia.Application`. `ObjectId` and `DBObject` elsewhere are being qualified for the same reason. I prefer qualifying it at the point of use, as the `Polyline3d` constructor already is, over a file-wide alias that would affect other names. A test should check two things: a polyline built from vertices alone comes out open, and the generated `Polyline3d` uses the simple type with the given closed state.